Each test suite builds the same scene scaffolding its own way: loading the scene, creating the core managers, making the alert label, and loading prefab templates. Several private copies of these helpers have drifted. The wanted outcome is one shared setup path that all suites use, so setups stay consistent and later changes happen in one place.

Right now the speaking test calls game.LoadScene("Speaking") and then StudyStage.Managers(game). That helper creates SoundManager, ValueManager, SceneManager, PopupManager and LoadingManager roots one by one and then builds the AlertMsgLabel by hand. Prefab templates come from StudyStage.Prefab, which is just Resources.Load("Prefabs/" + name). The library tests carry their own Obj and Template helpers, and the sentence-making tests have their own Part, so the same plumbing lives in several places. I want StudyStage.Managers to take the scene name and pass it to game.Managers(scene), which loads the scene and creates the common managers. It then adds the AlertMsgLabel through GameFixture.NamedLabel and the study-specific pieces: ComboManager, the MP3Player, and the KR/P100 values. Prefab lookup moves to StudyScene.Prefab, which every suite can use.

In this file, that means merging the LoadScene and Managers calls into one call and pointing the CalbezoWord and GameScoreStar lookups at StudyScene. The dictation and tutorial suites need the same edit. A few things need checking. game.Managers should probably create the manager set the old code did, since if one is missing the speaking controller would fail on a null instance. The load order also changes: the scene now loads inside the helper rather than before it. The existing speaking tests, with and without the tutorial flag, should pass unchanged and act as the check.